The business enums have nothing for the ABRASF 1.00 "natureza da operação" of an RPS/NFSe. Code that builds RPS for the BHISS service needs a typed way to express the six values the schema allows (1 to 6), each with a readable Portuguese description for display.

The enum file already models schema codes as C# enums carrying [Description] attributes. Homologacao = 1 is one example. Natureza da operação has no such type, so callers would need bare integers. I'm adding one enum with explicit values 1 to 6, matching the schema's numbering. The values are explicit because the schema has no 0, and default numbering would shift every code. Each member gets a Description in the same style as its neighbours, so any existing helper that reads descriptions for display should handle it unchanged.

The names spell out each case: tributação no/fora do município, isenção, imune, and the two suspended-exigibility cases (judicial decision and administrative procedure). Those last two are easy to confuse, so their names stay explicit. Whatever serializes the RPS probably needs to write the integer value, not the enum name; that still needs a look. A test should check that each member casts to its schema number and that the descriptions read correctly.